Taking a screenshot from the in-game menu should behave the same every time. Each shot should ask the native side to save to the album, then report "Screenshot Saved" and return to the pause menu. Today a repeat shot in the same session probably does not complete that sequence, so players cannot take more than one.

When the menu is set to "screenshot", the game writes a command through PlayerPrefs under "sb_command". First it writes "screenshot|album". A little later it writes an "alertOK|Screenshot Saved|…" message and drops back to the "pause" menu. My guess is that some state left over from the first capture is never cleared, such as a one-shot flag, a timer or a pending request. That would explain why a second visit to "screenshot" fails to send the request again or fails to return to pause. I still need to look at the screenshot handling itself to confirm this before I reset that state when the shot finishes.

The test starts at the title screen and runs the cycle twice. After 2 frames it expects the save request in "sb_command". After 40 more frames it expects menu "pause" and the alert prefix. "sb_command" holds the alert between the two shots, so the request check on the second pass only succeeds if the command is really written again.